Creatures that drift against the level's top or bottom boundary slide along it or stay pinned there. They should be steered back into the playfield, so that walkers near the street edges keep moving through the level instead of hugging the wall.

Right now the top and bottom walls are each one long levelWall centred at x 50, 120 units wide and 1 high. The boids probably avoid walls by casting a ray toward the centre of the nearest wall collider. For a creature near the edge of the play area, the centre of a 120-wide wall lies far off to the side. The ray meets the wall's face at a grazing angle, so the steering pushes the creature along the wall, not away from it. I could special-case the avoidance to use the closest point or the face normal. Splitting the wall into unit blocks is simpler and leaves the boid code alone. I plan one 1×1 block per unit from x = -5 up to 24, at x + 0.5. Then the nearest block's centre is always roughly straight across, and the ray meets the face head-on. The side walls stay as they are.

The x range has to cover everywhere creatures can reach, and it probably still needs a check against the left and right walls at -1 and 14. A test should put a Dummy just above the bottom wall, at y -0.9 and around x 6. It should move the other dummies away so they cannot push it, then assert that after a second it has moved upward past -0.8.